The comments around saving and loading flight record notes claim that only CRLF is escaped and that loading restores CRLF. That is misleading. Saving also escapes a bare LF, as Mono's text box produces, and loading restores the system's line break. The comments should say what the code actually does.

When saving, the note is written after two replacements: first "\r\n" becomes "\\--", then any remaining "\n" also becomes "\\--". The loader replaces "\\--" with Environment.NewLine, so on Linux under Mono a note comes back with LF, not CRLF. Both comments say CRLF, which no longer matches the code and would mislead anyone chasing a line-ending bug across platforms. I'm rewording the two comments to mention the LF case from Mono's text box and the system line break on load.

The order of the replacements matters. CRLF has to be handled before bare LF, or a CRLF would leave a stray "\r" in front of the marker. That is already right, so the code stays as it is. The stray double semicolon in the loader is harmless, and I'm leaving it. No behaviour changes, so no new test is needed. A round-trip test with LF and CRLF notes would be the natural check.